The routine that draws the near and far range circles and fills the region between them creates a fresh pen for each circle, though both use the same colour and width. Drawing should reuse one pen and release it once afterwards. Output must look the same.

Right now the method builds recNear, opens a using block with a new Pen(colorDraw, 2) only to draw one ellipse, then does the same again for recFar. Both pens have identical colour and width, so the second allocation serves no purpose. A single pen created before the near ellipse can draw both circles and then be disposed next to region.Dispose() at the end. I could wrap everything in one using block, but that would nest the path construction and fill inside it. The method already disposes region by hand, so an explicit pen.Dispose() alongside it matches the existing style.

The catch is that if DrawEllipse, AddArc or FillPath throws, the pen will not be disposed, just like region today. I accept that for consistency. The brush keeps its own using block. There is nothing to change outside this method. A test should confirm the rendered image is unchanged: both circle outlines in colorDraw at width 2, and the fill between the arcs in colorFill.